The test player's "key" command only marks a key as held for a single frame. That makes it impossible to script a long press, and a script cannot tell a press that goes down once apart from a key held over several frames. Tests need both, for example to check that holding Escape on the main menu toggles the quit prompt only once. The command should take an optional frame count.

Today the "key" case parses the rest of the line as a KeyCode, adds it to Input.held, and runs one Frame. At the end of each frame, held is cleared. Nothing ever fills Input.down, so a script can't simulate the frame on which a key first goes down. Code that switches from GetKey to GetKeyDown would never see the press at all. I split the line into words. The key name is words[1], and an optional words[2] gives the number of frames, with one as the default. The key is added to down once, before the loop. Inside the loop it is re-added to held before each Frame, because held is cleared after every frame.

Because down must be true only on the first frame, I clear it alongside held after each frame. The usage text needs the optional count added. A test should hold Escape for two frames and check that the quit prompt appears once and stays open.